When a machine reports a short SystemFamily value through WMI, such as "HP", the warranty check fails and this PC is never checked. Short family names should be accepted as they are, so that the run goes on to look up the warranty for the machine.

Right now the hardware query reads SystemSKU into PCProductNumber and then takes SystemFamily with an unconditional Substring(0, 11). When the family string is shorter than 11 characters, Substring throws ArgumentOutOfRangeException. So a machine whose family is just "HP" never reaches the Win32_BIOS query or the warranty lookup. How the exception is handled further up still needs a look, but either way the run for that PC ends early.

The fix is to keep the full string and cut it to 11 characters only when it is longer. That keeps the current value for long families and passes short ones through unchanged. I could use Math.Min on the length, but a separate length check reads more plainly. A null from ToString would still be a problem, so that needs a look as well. The test uses the fake WMI file with SystemFamily=HP and checks that the WED warranty value is still written.